Tests that drive the file Save/Open dialog under Mono are unreliable. The dialog opens in whatever folder Mono remembers from an earlier run, or tries a Desktop folder that may not exist. Where the typed file name lands then depends on leftover state on the machine. The dialog tests should start from a known folder every time, so that they pass the same way on any machine and on repeated runs.

The test helper waits for the dialog and collects its controls with Descendants. It then finds the "File name:" label, fills in the ComboBox nearest it, and presses Save or Open. It never picks the folder the dialog starts in. Mono reuses the folder it remembered from a previous run, or points at a missing Desktop, so a relative path probably resolves somewhere that depends on history. Mono's dialog has a "Personal" shortcut control. Clicking it first sets a fixed starting folder, and this needs no change to Mono's stored settings.

The Click helper only takes a CheckBox today and invokes CheckBox's OnClick through reflection. The Personal entry is probably not a check box, so I will widen the parameter to Control and look up OnClick on Control. A check box still toggles through its own override, so existing callers keep working. I match the entry with First on Text == "Personal". It throws if that text is missing, which at least fails clearly. A test should check that a saved file ends up under the Personal folder, even after an earlier run left Mono pointing elsewhere.